Several home, workshop and factory tile tables are numbered in the order their fields are declared. Their renderers, though, pick tiles by testing a range of ids: a frame from its floor top to its square, a wallpaper from red to black, a potty's standard ones before the chinese, and so on. Where declaration order differs from the order a range assumes, a range test takes in the wrong tiles or misses some, so tiles draw with the wrong sprites. The ids of those tables should follow the order their renderers' ranges expect. Every other table should keep its current numbering.

Today Order__Fields walks a table's public instance fields by reflection. It numbers each int field through Order, recurses into nested tables, and skips the Skip field and any readonly field. The palettes between nature/village and the japanese-to-text ones therefore get ids in declaration order, with each palette's hide group after its selectable tiles. That is fine wherever ids are only compared for equality. It breaks where a renderer asks whether an id lies between two others, because then the ids of a whole block have to be contiguous and in a particular sequence.

The tables that need this are the frame, the wallpaper, the batten, the potty, the platform, the hogshead and the small gear. For the frame the range runs from floor.top and floor.bottom through the floor slope, the horizontal plane, stair and slope, two.horizontal and two.vertical, vertical and four, and ends at square. Wallpaper and batten run through their colour sub-tables from red to grey, then white, then black. The potty needs standard before chinese. The platform needs its stair first, then standard and front, and bridge last. The hogshead goes brown_B, brown_A, red. The gear goes grey, brown, orange, green, then the single blue_B, purple_B and pink_B.

I could reorder the field declarations instead. But that keeps the correctness of the renderers tied to source order and to the order reflection returns fields in, and anyone tidying a class would silently break it. Changing each renderer to test a set instead of a range would touch many files and cost more per draw. So I'll make the order explicit. A check at the top of Order__Fields matches these table types and numbers them by hand. Because Order__Fields recurses, the check catches them wherever they sit inside a larger table. Sub-tables inside them, such as Potty.standard or Wallpaper.red, still go through Order__Fields and fall back to declaration order, which is presumably fine within each colour or kind. The left/right pairs in the frame probably go through Order__Left_Right, which I still need to confirm numbers left then right.

The risk is coverage. An explicit list has to name every field of its table. A field I leave out is never numbered and probably keeps a default id that collides with another tile. So I need to check each of these classes field by field against the lists, including any readonly fields, which the reflective path skipped. The hand path also ignores Skip. I should make sure no caller passes one of these tables together with a Skip field. I also need to look at whether any of these tables hold tiles from a hide group, since the rule that hidden tiles come after selectable ones is replaced by the range order inside them.

The summary comment on the class has to change too, so it says that these range tables are numbered line by line here in the order their ranges imply.

For tests, the slot test for the home frame palette should change. Its first slot becomes the floor-top frame, drawn with the floor-top back and front sprites, where it used to show the vertical frame's sprites. Beyond that, a test should confirm that every id within each range table is unique and that a range's end points enclose exactly that table's tiles. For the wallpaper, that means red's first through black. That would catch a forgotten field.